Many forms in the TALTARIA namespace carry using directives and aliases for namespaces and libraries the project no longer references or uses. The code carries dead imports that hide real dependencies and may stop the build. The headers should list only what each file really needs.

This file's header imports several namespaces that probably no longer resolve or are no longer used. These are TALTARIA.WhseManage.AbnormalRegister, TALTARIA.SystemManage, TALTARIA.WhseManage, TALTARIA.Base, FENDEFEN.Authority.DbHelper.Factory, BIModel and DevExpress.XtraGrid.Registrator. It also declares the alias BasDocumentTable for T_OP_BILLOFLADING. I want to drop all of these and keep the System and DevExpress imports the body still relies on. Removing an import is only safe if no name in the file resolves through it, so the alias is the case that needs care. Any use of BasDocumentTable would stop compiling, and I still need to confirm there is none. Types reached only through TALTARIA.Base or TALTARIA.WhseManage must either sit in the TALTARIA namespace itself or not be used.

I am not adding a stub or a compatibility namespace to keep the old directives valid. The same cleanup runs across sibling files. In one designer, TALTARIA.Controls.CurButtonEdit becomes plain CurButtonEdit, so that type probably now lives in the TALTARIA namespace. The check is simply that the whole project builds with no unresolved names and the forms behave as before.